Saving a Color to the config file breaks on systems whose locale uses a comma as the decimal separator. The components are written with that locale's number format and read back the same way, so a stored color can no longer be parsed correctly. Color values should save and load reliably regardless of the user's regional settings.

Right now the Color overload of SetConfigVariable writes r, g, b and a with string.Format in the current culture, joined by commas. The reader later splits that text into tokens and calls float.Parse on each token, again in the current culture. Under a locale such as German, 0.5 becomes "0,5", so the separator commas and the decimal commas get mixed together. The split probably produces the wrong number of tokens, or the wrong values, and the Color either fails into the catch block or comes back wrong. The existing comment on the float overload already warns about this comma problem.

I'll format the Color with CultureInfo.InvariantCulture and parse each of the four tokens with InvariantCulture as well, so both sides agree on the period as the decimal separator. Changing the field separator instead would leave the floats culture-dependent. The float overload still uses the current culture; its comment should now say that the Color overload no longer depends on it. A test should run under a comma-decimal culture, save a Color with fractional components, and check that it reads back equal.